The legs-armor registration method in the ChaosArmor plugin is named `Addlegs`, while its siblings are `AddChest` and `AddHelmet`. The inconsistent casing makes the code harder to read and search. It should follow the same naming pattern, and the explanatory comment should match.

The initialization sequence first builds the three status effects, then calls `AddChest`, `Addlegs` and `AddHelmet`, then `AddSpookyLore`. The comment above the status-effect calls explains the ordering by naming those methods and carries the same lowercase "l". The problem is purely cosmetic. `Addlegs` breaks the PascalCase convention the other two methods follow, so anyone grepping for `AddLegs` or scanning the list sees a mismatch.

This is a private method, so a plain rename is enough: I change the declaration, the call site and the comment together. No wrapper or alias is needed. I should still search the project for any other reference to `Addlegs`, for example a reflection-based lookup by name, before assuming nothing else breaks. The status-effect-first ordering and the call order stay exactly as they are. There is no behavior to test beyond confirming the project still builds and the leg armor still registers.